The File menu's Open and Save items get their Ctrl+O and Ctrl+S shortcuts through a constructor form that is not dependable in every WinForms environment the editor is built or run against. Both shortcuts should keep working everywhere, with the menu otherwise unchanged.

In the menu-building code, the Open and Save entries are built with the ToolStripMenuItem constructor that takes text, image, click handler and a Keys value. That four-argument overload is the only thing tying the shortcuts to those items. Implementations that lack it, or treat it differently, probably either fail to compile or leave Ctrl+O and Ctrl+S without effect. The Save As and Restore Original entries use the plain DropDownItems.Add(text, image, handler) form and have no shortcuts, so they are not affected.

I will use the three-argument constructor (text, image, onClick) and set ShortcutKeys in an object initializer. It produces the same item with the same handlers, menuOpen_Click and the Save delegate that checks mMvt before calling Save(mMvt.filename), and it relies only on the property that the overload would set anyway. A check should confirm that both items show their shortcut text and that Ctrl+O opens the dialog. Ctrl+S should save to mMvt.filename, and it should do nothing when no file is loaded.